The InkShape code, and the shape, run, row and hyperlink classes next to it, call body navigation, formatting copy and owning-document access through members whose names are unclear (r, s, ai, Document.a). Other classes reach the same operations under different names, such as GetPreviousContent, GetPrevious, CopyFormattingTo or AssignContentReference. This makes the code hard to read, review and keep consistent. I want every content class to call these shared operations through one set of descriptive names. Navigation, cloning and content-part bookkeeping must behave exactly as they do today.

Today InkShape.Previous calls ParentBody.r<InkShape>(Start, null, null) and Next calls ParentBody.s<InkShape>(End, null, null). Clone copies direct formatting through IFormattingSource2.ai. The clone, deletion and FindAncestor paths reach the package-level document through Document.a. None of these names says what it does. Related classes make it worse: Run uses GetPreviousContent/GetNextContent and CopyFormattingTo, Row uses GetPrevious/GetNext and AssignContentReference, and GroupShape, CanvasShape and Hyperlink use r, s and ai like InkShape. A reader cannot tell that all of these are the same operation.

I will settle on one name per operation and use it everywhere. The body lookups become findPreviousContentByDoubleLinkedList and findNextContentByDoubleLinkedList, which say how the lookup walks the markers. The formatting copy becomes CopyDirectFormattingTo, which makes clear that only direct formatting moves and not the style chain. The owning document becomes Document.Document. Keeping the old names and adding aliases would leave two spellings of each operation, which is the confusion I am removing, so I rename the call sites outright. This has to happen together with the declarations on Body, IFormattingSource2 and the document wrapper, and in every caller, or the build breaks. Run's TrackingBuilder moves to Document.Document, and its IsPrint and SplitAt move to CacheFormatting and splitRight, in the same pass. CustomXmlParts.e and .d are also unclear, but I leave them for now to keep this change limited to the members above.

The arguments stay exactly as they are. InkShape keeps passing null as the marker type and Start/End as the anchors, so navigation results cannot shift. The same-package check in Clone must keep comparing the package-level document. Otherwise a clone within one package would stop sharing the part through ContentPartId, and the Order reference count would go wrong.

Tests should pin down the existing behaviour. Previous and Next on adjacent ink shapes should return the same neighbours, or null at the ends. A clone within one document should reuse the ContentPartId and raise the part's Order. A clone into another document should reuse an identical part if one exists and otherwise add one. Deleting shapes should lower Order and remove the part when it reaches zero.